The enum member for bitmask fields is named `Flags`, while the other members of the field-type enum probably use upper-case names. The member should be renamed to `FLAGS`, and every comparison in the auditing code should still route bitmask fields to the flag-specific change logging, so audit output stays exactly as it is today.

In the auditing comparer there are four places where the code checks `fieldType == FieldType.Flags`, three of them only once an expected value differs from the actual one, to decide whether to log the change as individual flag differences or as a plain value change. These four places are the interlock-door branch, the nested "Item1 Item2 field" branch, the top-level branch that calls AddFlagsChangesLog, and the long-valued branch that prefixes entries with the field name. The member is being renamed to `FLAGS`, so every one of these references has to follow. If any were missed the build would break, and I would much rather see a compile error than a silently wrong audit log.

I'm doing a plain rename and not adding an alias, because an obsolete duplicate member would leave two names for one value. Besides this file, the enum declaration itself changes. So does any other code that references `FieldType.Flags`, and any place that turns the member name into a string, for example in serialization or mapping, still needs a look. A test should confirm that a field of type `FLAGS` still produces per-flag log entries with the same labels and prefixes as before.